The popup layout code is cluttered with explicit casts that change nothing, such as converting an already-float width sum back to float. That noise makes simple centering math harder to read and review. I want these redundant casts gone from the popups, with layout behaviour unchanged.

In SteprollPopup, `tWidth` is already declared as float, so `0 - tWidth` is already a float expression. Wrapping it in `(float)(...)` before assigning to `tStartX` does nothing. The same pattern shows up twice: once for the step name and position labels, and once for the sound name and sound labels. Dropping the cast gives identical values and types. Everything else stays untouched, including the label positioning that follows.

One thing I want to avoid changing is `(x.width + y.width) / 2`. If the label widths are integers, as they probably are, that division truncates before the result becomes float. Adding or moving casts there would quietly shift labels by half a unit, so I leave that expression exactly as it is.

The other popups get the same treatment where a cast is implicit anyway. In RetryPopup, int-to-float widths are promoted automatically. In AttendPopup, the `(double)` cast on `rewardItemcount[i]` can go, though it still needs a check that the `Set` overload resolution stays the same. A before/after check of the label positions would confirm nothing moved.